The device model menu list providers for HA_11_22_0201_FMP5x refer to the root CoDIA framework types, but inside a namespace that itself contains a CoDIA segment those references can bind to the wrong namespace. Every menu page should reliably build against the framework types it means.

These providers live in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x and write names like CoDIA.BasicDataTypes.DataObjectReferenceValue. When the compiler resolves the leading CoDIA, it walks outward through the enclosing namespaces and can stop at ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA. The lookup then fails, or lands on the wrong namespace. In this diagnostics page, the image item in list[7] is the one reference at risk. I'll anchor it with global:: so it means the root namespace no matter how the project's namespaces nest. I'll do the same in the sibling pages.

One sibling file declares the alias using CoDIA = global::CoDIA. I could spread that alias to every file instead. I prefer explicit global:: on each reference, because each line then stands alone and does not rely on an alias sitting in the right scope. I'll still qualify the references in the file that has the alias, for consistency.

In the simulation page, the bare Font is probably ambiguous, since Color is also in use. I'll name it as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font under global::.

The image reference strings, the item positions and the attribute values stay exactly as they are. The main check is a clean build of the whole device model. A light test could also confirm that GetList still returns an ImageMenuListItem with the same data object name at the same index.